The "illegal operation" exception that the business code throws still carries the old product name, FenvitoIllegalOperationException, everywhere. It should be renamed to the current product name across all modules. That keeps code, logs and catch handlers consistent, and stops the outdated branding from spreading.

In this spot, the transfer of serial-number objects from a predecessor position looks at each object that has a non-zero ÜberführungsMenge. If the absolute value of that quantity exceeds the absolute MaxÜberführungsmenge for the document type, the code throws FenvitoIllegalOperationException with the translated text "Diese Seriennummer wurde bereits überführt." The check is fine. Only the exception type's name is outdated. The same type is thrown in many other modules: Konsignation, Mehrsprachigkeit, the project tasks, Fuhrpark and others. So this is a rename across the whole code base, not a local fix.

I will throw ZephirIllegalOperationException here and at every other throw site. The condition, the message and the Sprachtools.Translate call stay exactly as they are. I prefer a real rename over a subclass or alias with the old name, because an alias would keep the old name alive. Still to look at: the class definition itself, every catch block or type check that filters on the old name, and any logging or reflection that matches on the type name as text. A test should confirm that transferring an already fully transferred serial number still raises the renamed type with the same translated message.